When the list is scrolled down quickly, so the view jumps several rows at once near the end of the data, the recycled rows are not refreshed and show stale or wrong entries. Every visible row should show the right data after any jump.

Today the downward check reduces to currentIndex > currentStart. It also requires ScrollData.ContainsKey(currentIndex + itemCount - 1), meaning the last visible row must have data. That guard makes sense for a one-row step, because it stops the buffer from sliding onto empty rows past the end. On a fling, though, currentIndex can move several rows in one frame and land where that last index is beyond the data. The swap then never runs, and the pooled rows keep their old content.

I'll keep the data check for single-row steps and bypass it when currentIndex - currentStart > 1, so a multi-row jump always calls UpdateData(false), even past the data's end. The same guard appears in LeaderboardController (currentIndex + 7 with dataList) and in CustomScrollBase (IsContentData), so they need the same fix. A test should cover a fast fling to the bottom, with every row showing correct entries, and a slow one-row scroll at the end that doesn't shift past the data.